Several places that deserialize or serialize JSON use misleading or throwaway local names. Examples are a game-card response called `loginResponse`, a parsed message called `test`, and `up_Json`. This makes the code harder to read and to review. The names should describe what the variables actually hold, with no change in behaviour.

In the ongoing-games handler, the reply from JsonConvert.DeserializeObject<GameCardResponse> is stored in `loginResponse`, which looks like a copy-paste leftover from login code. Anyone reading it could think a login payload is being handled. I'll rename it `gameCardResponse` and update its two uses: the null check on gameCards and the call to GamesRecieved. The flow stays exactly as it is. The loading overlay is hidden first, and a null gameCards list still leads to no call and an early return. The existing comment about the empty grid stays accurate.

The same cleanup fits elsewhere. In NotificationsManager, `test` becomes `parsedMessage`. In GamesTabUIController, `inviteCards` is confusingly the response object holding `.inviteCards`, so it becomes `inviteCardResponse`. In the user-update paths, `up_Json` becomes `userJson`. These are purely local renames, so the only risk is a missed reference, which the compiler will catch. No behavioural test is needed beyond the project building and the existing flows still running.